The response result codes in the shared protocol have been renamed and consolidated, and the client still refers to the old values. The adventure deck window's start-adventure failure handling, and the result checks in many other windows, no longer match what the server sends, so the build breaks and failures would go unhandled. Every result check should use the current code names. The messages shown to the player, including the "CloseWindow" behaviour of the adventure deck error boxes, should stay exactly as they are.

When the start-adventure request fails, the adventure deck window turns the enter button's BoxCollider back on and picks a message box by comparing res.result against ADVENTURE_INVALID_CHAR_EXIST_IN_PARTY, ADVENTURE_INVALID_PARTY_CONDITION, ADVENTURE_INVALID_PARTY_MAX, ADVENTURE_INVALID_CHAR_DATA and FAIL_NOT_ENOUGH_ADVENTURE_POINT. Those names belong to the old result enum. The protocol now uses a shorter, shared set of codes, so these comparisons either fail to compile or match nothing. The comment above the IsEqualGroupIndex check also names the old duplicate-in-party code.

I'm mapping each old value to the new code the server uses for the same situation. The duplicate character becomes CHARACTER_ALREADY_ADVENTURE. The minimum and maximum party conditions become INVALID_ADVENTURE_CHARACTER and INVALID_ADVENTURE_CHARACTER_MAX. Bad character data becomes INVALID_ADVENTURE. The lack of adventure points becomes TICKET_LACK. I'm keeping the branch order and message texts the same, since the point is to follow the protocol, not to change what the player sees. I'm not adding a translation layer from old to new names. Everything in the other windows moves to the new names directly (OK and success become SUCCESS, NOT_ENOUGH_GOLD becomes MONEY_LACK, and so on), and a shim would only keep dead names around.

One thing to watch is that INVALID_ADVENTURE is now broad. The adventure map window uses it for its "cannot finish" and "cannot cancel" cases. Here it sits under a message about a character that is already adventuring, which probably deserves a later look. A test should feed each new result code into the failure path and check that the matching message box appears and that the enter button becomes clickable again.